The adventure level button still reaches game services through the old static entry points under LittleEmpire2.App. These are MyGame.DataSystemMgr, MyGame.GameTable.Instances, MyGame.UIMgr, MyGame.NewbieGuide and LangMgr. The rest of the adventure UI is being moved onto the single App.Instance accessor, and this button should follow. Its refresh and click handling should get the adventure data, level configs, localized text, the info frame and the newbie guide through that same accessor. Behaviour should not change: locked levels and a forced close still only log the click, and the guide advances only when the frame opens.

Today RefreshUI and OnClick in AdventureLevelButton each fetch DataSysAdventure with GetDataSys(301) from LittleEmpire2.App.MyGame.DataSystemMgr. They look up the InstanceLevelConfig through MyGame.GameTable.Instances and translate the level name via LittleEmpire2.App.LangMgr. OnClick also gets frame 53 from MyGame.UIMgr, sets its levelConfig, activates it and calls MyGame.NewbieGuide.NextStep(). The sibling adventure scripts are moving to App.Instance with DataSysMgr, configMgr, GUIFrameMgr and TextMgr. This one mixes in the old paths, so it will drift from the others or break once those statics go.

The fix is a like-for-like substitution, not a redesign. I add a using for LittleEmpire2 so App.Instance resolves without full qualification, which matches the other adventure scripts. The mapping goes like this. DataSystemMgr becomes DataSysMgr, keeping the numeric id 301. GameTable.Instances becomes configMgr.InstanceConfigManager. LangMgr.GetMutiText becomes TextMgr.GetMutiText. UIMgr becomes GUIFrameMgr for both GetFrame(53) and Active(53). NewbieGuide becomes NewbieGuideMgr. I could cache these managers in fields or switch 301 to a named id, as EventAdventureFrameWrapper does with DataSysID. But the other adventure files keep their literal ids and per-call lookups, so I keep them here too and stay consistent with that group.

The control flow has to stay exactly the same. The guard is !data.IsLevelLocked(mData) && !AdventureLevelInfoFrameWrapper.ForceClose, and NextStep stays inside that branch so the guide only moves when the frame really opens. The order of assigning levelConfig before Active(53) also has to hold, because the frame reads it on activation. One thing still needs a look: whether InstanceConfigManager.GetInstanceLevelConfig returns null for unknown ids the same way the old table did. RefreshUI dereferences levelConf right away, so a change there would show up as a null reference.

Other callers of the old statics elsewhere in the project still need migrating before the old members can be removed. A test should set up App.Instance with stub managers. It should check that clicking an unlocked level with ForceClose false activates frame 53 with the matching levelConfig and advances the guide exactly once. It should also check that locked or force-closed cases do neither, and that RefreshUI sets LevelLabel from TextMgr.